The report list control no longer compiles against the current core and theme libraries. The theme namespace it imports has moved. The view-type enum values it uses for the big and small item toggles have been renamed. Its advertised print action is built from the command's raw Name rather than from the action identifier the ribbon machinery expects. The control should build again, keep its big/small toggle behaviour, and report its print action in the form the rest of the framework uses.

Today the control imports the ControlTheme namespace and compares lstReports.ViewType against ViewType.Large and ViewType.Small. The two toggle buttons act as a pair. Each click clears the other button and sets the list's view type. GetActions returns EstroAppCommands.PrintCommand.Name. ControlTheme now lives as a type in the Core namespace, so I switch to a using static import of it. The enum members are now BigItems and SmallItems, which I map one for one: Large to BigItems, Small to SmallItems. Both the initial IsChecked assignments and the two click handlers change, so the starting state and the click behaviour stay as they are.

For the action list I call GetActionFromCommand on PrintCommand instead of reading Name directly. That way this control's action string comes from the same helper the ribbon uses to map commands to actions, rather than possibly drifting from it. The sibling controls need the same treatment. The repository control, the schedule control and the template control also advertise actions, and they use renamed ViewType or other enum values. I should check that the template control's SimpleView comparison still matches an existing member. A test should pin down three things: GetActions yields the same string the ribbon resolves for PrintCommand; the initial toggle states match the list's view type; and each click unchecks the partner toggle and sets the matching ViewType.